In the combo box, opening the list with the header row and closing it again throws away the current selection. The header text falls back to the first choice, and the selected index resets to 0. Closing through the header should leave both the shown text and the selected index as they were.

The header row, NowItem, is built with the same index as choice 0. So ItemLButtonUp cannot tell a header click from picking the first entry. It stores the incoming index into m_nIndex unconditionally. On the nIndex == 0 path, closing the list calls NowItem.SetText(listGUI[m_nIndex].Text), which always shows choice 0. A user who picked "c" and then opens and closes the list through the header ends up with "a" and index 0.

I will give the header its own index of -1. Choice 0 still has to toggle the list, so I would rather not special-case it. ItemLButtonUp then updates m_nIndex only for non-negative indices, and it toggles for nIndex <= 0. That way the close path reads the kept selection for the header, or choice 0 when that row is clicked. m_nIndex is never -1 when used as an index into listGUI. That relies on its starting value being valid, which is probably 0 but still needs a look. The test should pick "c", open and close through the header, and check the text "c", the closed state and index 2. It should then open again and click choice 0 to confirm that "a" still comes through.